The tune label "Accordeur et date" prints minutes without a leading zero, so a visit at 14:07 appears as "14:7". That reads like a wrong time and looks sloppy in drop-downs and documents. Minutes should always show two digits, for example "14:07".

TunerNameAndDateVisit builds the label by interpolating DateVisit?.Day, Month, Year, Hour and Minute. None of these has a format, so each int prints as-is, and a minute of 7 comes out as "7". The fix is to pad the minute to two digits. The smallest change is a ":00" format specifier on the nullable Minute. Interpolation applies it to the underlying int when there is a value and prints nothing when DateVisit is null, so the null case behaves as before. I could reformat the whole date with one DateTime format string instead. That would also pad day and month and change how a null date renders, and the tests expect "5/3/2024", so I leave the other parts alone.

The existing tests hard-code "14:7" and need to expect "14:07". That covers the unit assertion and the sales-document detail test, which selects the tune by this label and checks the saved line. Those tests should pin down a single-digit minute rendering with a leading zero.